Two event handlers on the main form have names that do not match their controls. The load handler is still called Form1_Load although the form is frm_main. The CheckedChanged handler for cb_flag_status_ppi is named for "ipp". Rename both so each matches the control it serves, which makes the code easier to navigate and search. Behaviour must stay the same.

Today the form's event wiring subscribes Load to Form1_Load, while every other handler except the checkbox's follows the control_Event pattern, such as frm_main_FormClosing. The checkbox is cb_flag_status_ppi, but its handler is cb_flag_status_ipp_CheckedChanged. The name is probably a transposition, since the body toggles pn_status_ipp, a panel whose name really does use "ipp". Someone searching for the checkbox's handler by its name will not find it. I am renaming each method to frm_main_Load and cb_flag_status_ppi_CheckedChanged, and updating the two subscriptions in the wiring to match. The bodies stay untouched.

The declarations and the subscriptions live in different files, so they have to change together or the build breaks. I still need to search the project for any other reference to the old names, for example a second subscription or a direct call, and fix those too. There is no logic to test. A build, plus a quick check that startup code still runs and that ticking the checkbox still shows pn_status_ipp, is enough.